The aura spikes on the Elementalist's shoulders compute the shoulder point from their own private fraction. Other shoulder logic probably uses its own value too, so the two can drift apart. Spikes should anchor to the same shoulder point as the rest of the model, defined once.

AuraSpikes.Create finds the upper and lower arm bones and lerps between them by a private constant, shoulderAt, which is 0.28. The comment beside it still says 28%. The `ShoulderJoints.shoulderAt` name I plan to reference suggests ShoulderJoints already defines that fraction. I still need to check that it does, that it is accessible from here, and that its value matches the current 0.28. With two copies, tuning one would quietly misalign the spikes from the joints they decorate. I'll delete the local constant and read `ShoulderJoints.shoulderAt` directly.

I considered passing the fraction into Create as a parameter, but that pushes the duplication to every caller. Referencing the single definition is simpler. The comment's "28%" will go stale if the shared value changes, so it may be worth rewording. The outward direction still comes from projecting shoulder minus chest onto the plane of up, so nothing else here changes. A test should pin down that the spike anchor equals the point ShoulderJoints computes for the same bones.